Several problems in the enemy code cause wrong behaviour. When an enemy stops playing combat music, the shared combat music counter does not return to its earlier value, so the music can get stuck or switch off too early. Corner-peeking sometimes picks a nonsense target when the vision raycast hits nothing. Poise-break calls do not pass hit information, which breaks the build or loses that information. When an enemy turns friendly, only its first child boss is reset to the normal state instead of all of them. All of these should behave correctly.

In the block that clears `playingCombatMusic`, the enemy subtracts `combatMusicWeight` from `Music.instance.combatMusicCount`. The counter only stays balanced if the decrement matches whatever was added when the enemy started combat music. The fix that needs the least code is to subtract 1, which assumes the start side adds 1 per enemy. I still need to check that increment and confirm it really is 1 and not the weight. If it were the weight, the correct fix would go the other way.

In the corner-peek logic, the return value of `Physics.Raycast` is thrown away, and `hit.point` and `hit.normal` are read anyway. When the ray misses within 50 units, `hit` holds default values, so the angle test runs on meaningless data and can set `cornerPeekTarget` toward an arbitrary point. I will keep the boolean result and require it in the condition. On a miss, `cornerPeekTarget` then stays as it was, which seems better than inventing a target. A useful test fires the ray into open space and checks that the target does not change.

For poise breaks, `PoiseBreak` probably takes a `HitEvent` now, so the calls without arguments no longer match it. Where the event `e` is available in the result-based path, I will pass it through so downstream code gets the real hit data. The two paths driven by raw poise damage have no event at hand, so they get a fresh `new HitEvent()`. I should check that `PoiseBreak` copes with a default event and does not assume a valid attacker or hit position.

In the friendly-ally block, the loop runs over `transform.GetChild(0).childCount` but always indexes `GetChild(0)`. Only the first child is ever reset, and it is reset repeatedly. The index has to be `i`. A child without a `Boss` component would throw here, whereas before only the first child could cause that. A test should set up several boss children, trigger the ally path, and check that every one ends in `CHARACTERSTATE.Normal`. Another test should check that the music counter returns to its starting value after one enemy starts and then stops combat music.